Several play-mode tests are pinned to incidental details instead of behaviour. The storage round-trip test names its sample creature with the generic word the game already uses for creatures, and other tests depend on exact wording, seeded ids or internal log lines. The tests should check only what matters: that the specific record survives an encrypted restart, without coupling to shared vocabulary.

The storage test inserts a Tsukumon named "つくもん" with Id 7, restarts the sandbox, and checks that the single record comes back with that name. It then runs a raw query through Sqlcipher with the key and asserts that the output contains the name, while the same query without the key reports "file is encrypted". "つくもん" is the general word for the creatures, and game text elsewhere uses it too, such as the radar line and the LINE share message. So a match on that word probably does not prove that this particular row was written and read back. A name that appears nowhere else, "からかさ", makes the round-trip and raw-query checks specific to the inserted value. The Id, the description with its apostrophe (still "O'Neil の傘"), the UserInfo assertions and the encrypted-file check stay as they are.

The same kind of loosening is needed in other tests. The radar message is checked with EndsWith, and the share text only by its "」ここにいた！" fragment. The seeded souvenir Id assertion goes, and so do the checks on CanMakePurchase log lines. The shop test instead pins the outcome: AlbumPage stays at 12 after the refused purchase. In this file the test still has to show that the inserted value appears after a restart and in the decrypted output, and that the query without the key reports "file is encrypted".